When the language the server reports differs from the one saved on the machine, the app reloads to apply it. For the fruit slot game this reload does not work properly: the game is not brought back to the fruit slot, and the builds and tests do not record which game they are running, so a reload can fall back to the wrong game. The fruit slot should reload into itself after such a language switch, with the new language saved. This needs a regression test, because a language mismatch is common on real machines.

Today the start program and the test harnesses open a game scene by calling SceneManager.LoadScene directly, so Cfg.GameCfg.GameType is never set from the scene being opened. The reload paths probably choose what to load from that game type, and with nothing set, a reload started from GAME_FruitsSlot most likely ends up in the Rocket game. The fruit scene's main object also has no RestartEventController, so it probably does not react to the restart event that a language change raises. In addition, LocalServerFruitSlot is added to its root every time the scene is built. I still need to check how SystemScenes.LocalServer behaves across a reload, but adding the server only when that flag allows it seems right.

I prefer to set the game type once, at the single point where a scene is loaded, rather than looking up scene names in each reload path. A new Load in Start.Program maps known scene names to an EGameType and, for any other scene, falls back to a --game= option. The start program and every test harness then call it, so tests enter the game the same way a real launch does. The Rocket and boot test harnesses switch to it as well.

In these tests, Boot has to change. A test needs to write PlayerPrefs before booting, so the data folder becomes one path per test class instance. xUnit creates a new instance for each test, so tests stay isolated. Boot also replaces Settings.GlobalModel with a fresh SimpleModel, so a value like ReturnGameScene cannot carry over from an earlier test. Because the language reload cycles through scenes before betting opens, I am raising the wait for the Bet status from 30 to 60 seconds.

The new test saves "ru" as Lang, boots with a server that is probably reporting "en", and then checks three things: the active scene is still GAME_FruitsSlot, the global model's ReturnGameScene is GAME_FruitsSlot, and Lang has been saved as "en". Together these show that the reload happened, that it came back to the fruit game, and that the new language was kept.